The frame-building methods in the serial port code carry leftover clutter. There are unused using directives, one of which imports the file's own namespace. Each method creates a local alias of the transmit buffer only to write its first byte. Payload bytes are cast to byte when they probably already are bytes. None of this changes behaviour, but it makes the framing logic harder to read and review, and it invites compiler and analyzer warnings. I want these methods cleaned up so each frame is built directly and uniformly, with no change to the bytes sent on the wire.

Each of the three frame builders does the same thing first. It copies the reference `CDts.TxData` into a local `TxD`, writes `STX` through that local, and then writes every other header byte through `CDts.TxData` directly. Since `TxD` is the same array, the alias changes nothing and only makes the first assignment look different from the rest. I will write `CDts.TxData[0] = STX` directly so the header reads as one consistent block. The payload loops copy from `CDts.TxD_NtzD` with an explicit `(byte)` cast. I believe `TxD_NtzD` is a byte array, so the cast is a no-op. I still need to confirm its declared type, because if it is wider the cast is doing real truncation and dropping it would not compile.

At the top of the file, `using AdapterCheck.SerialComPort` names the file's own namespace, so it is redundant. `using System` also looks unused here, since `Convert` is written fully qualified as `System.Convert`. I still need to check the rest of the file for any other unqualified `System` type before removing it. The loop bounds stay as they are. The third builder starts copying at index 3 from `TxD_NtzD[i - 3]`, the other two start at 5, and all three run through `CDts.TxD_len` inclusive. The existing comment about `TxD_NtzD` needing enough entries stays attached to its loop. The CRC handling that follows is untouched.

This is a readability change with no intended effect on output, so there is nothing else to update outside this file. A test should build frames through all three methods with a known `TxD_len`, `TxD_STB`, module type and payload. It should compare the complete `TxData` contents, including the checksum, against the bytes produced before the cleanup. That pins down that byte 0 is still `STX` and that the payload lands at the same offsets.